The judgement window lookup for a grade level in the Stage namespace reads the wrong table column for Nice and Bad: the two are swapped compared with how CheckGrade assigns grades. The lookup should use the same column mapping as CheckGrade, so that window widths for each grade agree with actual grading.

This method turns a difficulty and an eGradeLevel into a column index into the grade table. It first subtracts one from difficulty, and its own comment claims it mirrors CheckGrade. Right now it sends Nice to column 3 and Bad to column 2, and the comment says the same. Judging by the task, CheckGrade does the reverse: Nice is column 2 and Bad is column 3. So any caller that asks for the Nice window gets the Bad width, and the reverse. That probably throws off timing feedback or visuals that depend on these values.

The fix is to swap just those two cases and correct the comment to match. Great and Perfect keep their indices, and the difficulty adjustment stays as it is. I could pull the mapping into a shared helper, but a targeted swap keeps the change small. I still want to confirm CheckGrade's ordering before I rely on it. A test should check that, for each difficulty, the window returned for Nice and for Bad equals the threshold CheckGrade uses for that grade.